Editing a manager saves onto whichever account has the submitted username. The record id the form carries is ignored, so a form can update a different manager from the one that was opened. Separately, the Delete actions for managers, roles, navigation items and manager logs run on a plain GET request, so following a link removes rows.

Edit should change exactly the record whose id was submitted, and an unknown id should report that the user does not exist. Delete should only run on POST; a GET to it should get no response from the action.

Today the Edit POST action reads `model.Username` and fetches the manager with `managerService.Get(model.Username)`. It then copies role and the other fields onto that record. The `Id` posted by the form plays no part, so the username text decides which row changes. The tests hide this because they always send the same username the record already has. The admin case in the test does not send an `Id` at all. Delete in the manager, role, navigation and log controllers has `[Authenticate]` but no verb restriction, and the tests call it with `HttpMethod.Get` and a query string.

The fix for Edit is to look the manager up with `managerService.Get(model.Id)`. An id cannot be retyped by accident the way a username field can. I could compare the posted username with the stored one instead, but that keeps the wrong key as the lookup. The GET `Edit(int? id)` also gets `[Authenticate]`, so opening the form needs the same rights as saving it. The update log currently writes `ActionEnum.新增`, the "add" label. I'll switch it to `ActionEnum.Update` while I'm in there.

For Delete, I add `[HttpPost]` on each action. A GET then no longer matches the action, and I expect the framework to answer 404. The `ids` value arrives as a form field in the same comma-separated form, so `ids.Split(',')` and the rest of the body stay as they are. I still need to check the views and scripts that call these Delete actions. Any that build a GET link must be moved to a form post, or the list pages lose their delete buttons.

Edge cases. A post with no `Id` probably binds 0 and should land on "用户不存在或已被删除". The existing test that posts a random username without an id already expects "用户不存在", so it keeps passing. The admin edit in the test must now include `admin.Id`, or it would hit that same error. The manager and log delete id lists include 0, and the manager and role lists include the system admin or role 1. Both must still be skipped, and the surrounding asserts already check that admin and role 1 survive.

In the manager test I'll post `"Id", added.Id` together with the username "admin". That shows the id, not the username, picks the row. Afterwards the row is still found under username `a`, and its password is unchanged because "******" was sent. For roles, a GET to `Role/Delete?ids=` must return `NotFound`. The following POST then deletes role1 and role2, leaves role 1 in place and clears role1's rights. Navigation and manager deletes move to POST with an `ids` form field and still expect a redirect. The log test elsewhere gets the same change.

Other tests move alongside. They check that a user without rights is sent to /Error/NotAuthority from Manager/Edit, Role/Edit and a few other paths. Separate fixes go in together: the manager list sort key becomes `Id.ToString("D10")` so paging orders numerically, and `DataAuthority/LoadTable` only redirects to local URLs. Those are independent of the Edit and Delete work.